The end-to-end registration test stops once the applicant sees that their submission is waiting for admissions-office review. It never checks that staff can approve the application or that the applicant then sees the approved status, so the review step goes untested.

Right now the test logs in as applicant `a`, submits the form, loads Web/Bswb/bmztcx.aspx, and asserts that the name 李明 and the pending-review message appear. Nothing then drives client `b`, which is probably the admissions staff session, through the approval page. The full round trip from submission to approval is therefore unverified. To close that gap I need the application number, which the status page renders in the `lblsqbh` element. I can pull it from `a.Html` with a regex. A regex seems reasonable here since the other steps already work on raw HTML and there is probably no parser in the test helpers.

Next, `b` loads Web/Bswb/wbsjsh.aspx. I have to find the row checkbox whose following table cell holds that application number. The WebForms grid gives checkboxes names of the form `dgData$ctlNN$chkSel`, and the markup may wrap the checkbox in a span, so the pattern treats the closing `</span>` as optional. I then post that checkbox as "on" with `ApproveButton` and assert "审核成功". Finally I reload the applicant's status page and assert "招办审核通过". If the row match fails, the name comes back empty and the post will probably fail loudly, which is acceptable for a test.